The style list keyboard test in RemainingTests works around a known bug (issue 6): it calls the form's load handler through reflection because showing the dialog closed it early. That bug is believed fixed, so the test should now show the dialog the way real use does and close it afterwards.

Right now the test builds a MainForm3, calls CreateControl, and then invokes the private OnFormLoad through reflection, swallowing any TargetInvocationException. The comment explains why: when shown, the dialog's load stopped at the file dialog's filter token (issue 6) and the dialog closed, so the test depended on styleList being set up before that failing line. That is fragile. It relies on a private method name and on the order of statements inside the load handler, and because the exception is swallowed, a real regression in load would go unnoticed.

With the filter problem addressed elsewhere, I can replace all of that with dialog.Show(), so the normal load path runs. I'll add dialog.Close() after the last key assertion so the shown form is torn down cleanly before the using block disposes it and the folder is deleted. The test should pin down that after a real Show the style list is populated and the Escape and Alt+Down handling still works.